Unnamed PostgreSQL function parameters are converted for Snowflake by a replacer that sits at the default priority and hands the parameter mode to the declaration builder as it is. Now that the replacers are being moved to a shared priority level and the declaration factory's inputs have changed, this replacer needs to line up. It should keep giving generated names to unnamed parameters while keeping their type and mode, including for out parameters.

Today PgParameterWihoutNameReplacer reports PriorityLevel.Default for SCPriority. In NewNode it builds a simple name from argName and rebuilds the declaration through Sql.ParameterDeclarationValue, passing node.ColumnType, node.ParameterMode and the new name. Many replacers in this work are being moved to PriorityLevel.Medium, among them PgNextValReplacer, SqlBitwiseShiftReplacer and PgForStatementReplacer. I'm moving this one to Medium as well so it is ordered consistently with the others rather than keeping a level the rest are leaving.

ParameterMode on the node probably needs unwrapping now, since I'm passing node.ParameterMode.Value. The materialized view replacer does the same with QueryExpression.Value. That assumes the mode is always present when a parameter has no name, so I need to check how the parser fills the mode for a plain unnamed parameter. If it can be empty, .Value could throw. Tests should check that an unnamed out parameter gets a generated name and stays out, and that an unnamed plain parameter converts without error.